Spiders from the spawner appear at the wrong height. They end up at twice the spawner's height, so a raised spawner puts them floating in the air. Each spawned spider also needs to know which spawner created it. Spiders should appear at the spawner's own height.

GetRandomSpawnPosition takes a random point inside a sphere of spawnRadius and then sets its y to transform.position.y. After that it adds transform.position to the whole vector. The y term gets the spawner's height twice, so the final y is double the spawner's y. The existing comment says the same. The fix is to zero the y component before the offset is added. Then only the spawner's height carries through, and x and z stay a random horizontal spread around the spawner. Positions are still not snapped to the NavMesh. Only a spawner at y of zero happened to work before, and that case is unchanged.

In the spawn loop I also set the spider's SpiderScript.spiderSpawner field to this spawner, so each spider knows which spawner created it. That field has to exist on SpiderScript and be public, which I still need to check.

A test should check two things: a spawner at any height produces spiders at exactly that y, within spawnRadius horizontally, and each spider's spiderSpawner points back to the spawner that created it.